Scores from a finished simulation session are written into the wrong event. The player and AI cone counts, and the per-event result file, go to the event after the one that was actually played. The results need to land on the event that just ran, so saved scores and result files match what was played.

Right now SaveSession writes session.MainPlayer.ConeCollected.Count into SimEvents[eventIndex].pScore, and each non-main player's count into aiScore. SaveRecentEvents serializes SimEvents[eventIndex] to a file named "EventRes" + eventIndex + ".txt". By the time these run, eventIndex has probably already been moved forward to the next event, so it is one past the event that was played. That off-by-one would misattribute every score. It would also throw for the last event once eventIndex reaches SimEvents.Length. I still need to confirm where the increment happens to be sure of this.

The smallest fix is to index with eventIndex - 1 in both save methods, the array access and the filename alike, so the file numbering stays tied to the event stored in it. Moving the increment instead would touch the flow that picks the next event, and I'd rather not risk that. The edge case is a save before any increment, where eventIndex - 1 would be -1. I should check that the save methods cannot run in that state. A test should play event 0 and check that its pScore and aiScore slots are filled and that the file is EventRes0.txt.